While a scan runs, the list of available Disto devices loses devices that were just found. Once the first few seconds of a scan have passed, every newly found device seems to reset the list instead of adding to it. Reading the device list during a scan can also fail. The list should build up steadily within a scan, and reading it should always return a consistent snapshot without errors.

In the device-found callback, each device is added to _availableDevices. Then, if at least 5 seconds (by TimeSpan.Seconds) have passed since _timeScanStarted, _availableDevices is swapped with _recentlyFoundDevices and a fresh empty set starts collecting. Nothing stops that condition from being true again for the next device found in the same scan. So each later discovery swaps again, and the public set is repeatedly replaced by a nearly empty one. The swap is meant to happen once per scan. I'll track it with a per-scan boolean. I reset it to false next to where _timeScanStarted is set, right before FindAvailableDevices. In the callback I check it together with the time condition and set it to true when the swap happens. I'd rather do this than move the swap into a timer, because the 10-second rescheduling loop already frames each scan, and a flag keeps the existing structure.

The getter has a separate race. It sizes an array from _availableDevices.Count and then copies Values into it. The collection is probably a ConcurrentDictionary, since it uses TryAdd, so a callback that adds a device between those two calls makes CopyTo overflow the array and throw. Calling Values.ToArray() takes the snapshot in one step. Tests should check two things. First, several devices found more than 5 seconds into one scan trigger only one swap and all stay listed. Second, enumerating the property while devices are being added concurrently never throws.